Marking irreconcilable changes in the offline reconciliation list does not behave as expected. It ignores the reconciliation and set the caller passes in, and works from the list's current selection. The refreshed description also lands in the wrong column. The method should act on what it is given, and the updated descriptions should show in the description column.

Right now `MarkIrreconcilableChanges(rec, reconciliations)` never uses its parameters. It forwards `(Reconciliation)mList.SelectedItems[0].Tag` and the `mReconciliations` field to `mConnection.OfflineConnection.MarkIrreconcilableChanges`. Whatever the caller hands in is ignored. If nothing is selected, indexing `SelectedItems[0]` probably throws. The refresh loop then compares and writes `SubItems[0]`. In a ListView that is the item's own text, probably a key or name column, so the description overwrites it and the real description cell is never touched.

The fix is to forward `rec` and `reconciliations` as they come in. I'll leave selection handling to callers; moving the selection lookup elsewhere would keep the hidden dependency. The loop should target `SubItems[1]`. I still need to check that the column layout really puts the description there, and that existing callers pass the selected reconciliation and the full dictionary, so their behaviour doesn't change. A test should call the method with no selection and with a reconciliation other than the selected one. It should then assert that the given item is the one marked and that only column 1 text changes.